When several new calendar events, reminders or attendees are created in quick succession on the Android device, they can end up with the same id, because each id is drawn from a freshly created random generator. Items that should be distinct then collide. Ids for newly created events, reminders and attendees should differ even when many are created back to back, for example when building an event with several reminders and attendees at once.

Right now the constructor for a new calendar event sets Record.id to new Random().Next(), and the constructors of CalendarReminderItem and CalendarAttendeeItem do the same. A Random built with no seed takes its seed from the clock. Two instances created close together can get the same seed and so return the same first value. The existing comment in the event constructor already admits this. A loop that adds three reminders to one event is exactly the case that breaks. I'll give each of the three classes its own private static readonly Random and draw ids from it. One long-lived generator gives a sequence of values instead of restarting it. I keep the Random approach rather than switching to something like an incrementing counter or a Guid. The id field holds an int from Next(), and I'd rather not change how ids are formed or stored. I'll also rewrite the event comment so it describes the new behaviour.

Random is not thread-safe. If objects get constructed from several threads at once, the shared instance could become corrupted, so the calling threads probably still need a look. Draws from one generator can still repeat, just rarely, so uniqueness isn't guaranteed. A test should build many reminders or attendees in a tight loop and assert that their ids are distinct.